SnapGridToPixel gives its rounded coordinates misleading local names. The value taken from each point's y component is stored as a "z" variable, and the z component is stored as a "zh" variable. Anyone reading the method could think the axes are swapped or wrong. The names should match the Vector3 axes they hold, and the method should behave exactly as it does now.

SnapGridToPixel rounds each component of both input points to the nearest whole number, subtracts .5f, and builds two new Vector3 values from the results. Right now the rounded y is held in z1 and z2, and the rounded z is held in z1h and z2h. These are passed into the Vector3 constructors in the right order, so the output is correct. The names are the only problem: they suggest a mapping from a 2D grid's z onto height, which is not what the code does, and the next reader could "fix" a bug that does not exist.

I will rename the locals to x1/y1/z1 and x2/y2/z2 so each one follows its source component, and keep the rounding, the offset and the constructor order the same. Nothing outside the method changes, because these are locals. A test should check that for non-integer points each component comes back rounded and offset by half along its own axis. It should use distinct y and z values, so that a real axis swap would fail the test.